Several local variables in the war-checking script have names that don't say what they hold, which makes the game logic hard to follow and review. This covers the loop that fills the world array, the size adjustment in the distance matrix, the variables in the game-won score breakdown, and the flag in StartWar that marks a war as player-declared. The score breakdown is the worst case: a variable called "losses" actually holds the survival score. These locals should get descriptive names that match their roles. Gameplay, scoring and the values sent to the results panel must stay exactly the same.

The class has a handful of locals whose names say nothing or mislead. In the setup code, ac0 and ac1 walk worldObject.transform and fill theWorld with each child's Country component before SortWorldByID runs. In the distance matrix loop, utmp takes the sizeDelta areas of the two countries' RectTransforms, adds them, raises the sum to the 0.2 power, divides by 7.0, and then divides the raw Vector3 distance by that. In StartWar, eeebee is set to true only when attacker is null, meaning the player is the one declaring war, and later it decides how the AttackLine is drawn.

The scoring block in the game-won path is the real problem. The names s, losses, p and cm hide what each value means. s holds playerScore right after the difficulty bonus is added, so it is the difficulty part of the score. losses is not a loss count. In scenario 2 it is the player's empire size divided by 7000000 and rounded. Otherwise it is the increase from the population score, computed as playerScore minus s. p is the negative rounded share of AIEmpire, which is the enemy penalty. cm is whatever is left after subtracting losses and s from the final playerScore, so it is the completion part. These values go in order to PeacePanel.ShowResults, so the names should match the argument slots a reader is probably mapping them to.

I'm choosing plain renames: index and child for the loop, sizeFactor for the divisor, difScore, survScore, enemyScore and compScore for the score parts, and byPlayer for the StartWar flag. I'm not pulling the score math into a helper or a struct. That would make the change much larger than a readability pass and would risk changing evaluation order in a section where playerScore is overwritten with 50 in some branch before compScore is computed. Keeping every expression the same and only changing identifiers means behaviour cannot drift.

A few things need care. The new names must not clash with fields or other locals in the same scope. index and child are generic, so I'll check that nothing else in the enclosing method uses them. compScore is still a long that gets cast to int when passed to ShowResults, and enemyScore is still cast to int when added to playerScore. I'm keeping both casts. The integer divisions by 7000000 before Mathf.RoundToInt stay exactly as they are; I'm not "fixing" them in a rename.

Related files get the same treatment so the project reads consistently. In Country, the local targeta holding CheckWars.targetAction becomes targetAction, which matches the field it reads. In the Data save and load code, myColor is really the Base64-encoded save payload, so it becomes encodedData. Neither touches the PlayerPrefs key or the file path.

Since nothing should change at runtime, the check is equivalence. The project must compile with no new shadowing warnings. A won game, in both scenario 2 and a normal scenario, must pass the same five score components and total to ShowResults as before. A war the player declares from the target picker must still take the byPlayer branch in AttackLine drawing. An existing save file must still load, which confirms the Data rename left the encoding round-trip alone.